Eight of the user's client services (call, messaging, collaboration, visual voicemail, voice messaging, unified portal, other phone and HID) wrap their native service object but are never hooked up to receive that object's callbacks. When the native side reports something, such as a change in availability, nothing on the managed side hears it, so applications using these services miss those notifications. Each of these services should be connected to its native counterpart from construction onward, the same way the other services of the user (spaces, export, exchange, agent, call log and so on) are being connected.

Each of these eight classes has an internal unsafe constructor that takes a pointer to the 8-byte shared slot in which the user keeps the native service. It builds a NativeObjectHolder over that slot and passes null as the second argument. The holder keeps a share of the native object alive, but the null means no managed listener stands behind it. Whatever the native service wants to report back has no managed target, so these services stay silent.

The cause is simply that the second argument was never filled in. The holder's constructor already takes something alongside the slot, and null is being passed where a listener registration belongs. The other services moving to the same shape use one pattern: they call Module1.RegisterServiceListener(pServiceSlot, this) and hand the result to their holder type. SpacesService, ExportService, ButtonModuleService, SharedControlService, ExchangeService, AgentService, CallFeatureService and CallLogService all do this. I want these eight to match exactly, so every service on the user is wired the same way.

I am registering inside the constructor and giving the result to the holder. The alternative the code hints at is registering later, for example on first event subscription or in a separate init step. I am not doing that because m_pService is readonly and is already the one place that owns the native share. If the registration goes into the holder, it lives exactly as long as the holder does, and there is no window after construction where the object exists but is unregistered. Lazy registration would also need extra state and locking that none of the sibling services have. I still need to confirm what NativeObjectHolder does with its second argument when it releases, and whether it undoes the registration. That is the point of handing it over, but I have not verified it yet.

One edge case is passing this out of a constructor. The native side could call back before construction finishes. In these eight classes m_pService is the only field, so nothing else needs to be initialized first and the ordering question does not arise. The services that keep more state set their lists and locks after registering, and that ordering deserves its own look. It does not change anything here. The slot pointer is assumed valid, as it was before, since the user owns it and passes it in.

Beyond the constructor bodies, the doc comments on each constructor should say that the service is registered as its listener, matching the wording on the sibling services. The user's code that creates these services passes the slot in the same way as before, so the call sites probably need no change. I should check that each of the eight classes has the internal handlers the native callbacks expect, because registering this means those callbacks will now be delivered to it.

A test should construct each of the eight services over a native slot and check that the native side sees a registered listener. It should then trigger a native callback, such as availability, and confirm it reaches the managed object. Finally it should drop or release the service and confirm the registration goes away with the holder, so no callback lands on a collected object. One parameterized test over all eight types would also catch any class left passing null.